The screenshot executor refers to its localized strings through the bare name `Commands`. With the command types under a `Commands` namespace in the renderer host, that name probably no longer resolves to the `Eltador.Localization.Commands` resource class, which breaks the build or risks binding to the wrong symbol. The screenshot flow must still show the same localized titles and messages: the licence error, the missing-folder prompt, the folder picker and the save dialog.

Today `ScreenshotExecutor` uses the unqualified `Commands` for `TakeScreenshot_Title`, `RenderImage_DefaultFolderMissing_Body`, `ImageRendering_OutputDir_Title` and `TakeScreenshot_Save_Title`. That worked while `Commands` could only mean the localization resource class. The renderer host now has command code in the `Eltador.RendererHost.Commands` namespace, and `GuiModeTextConverter` there already needs an alias, `using Commands = Eltador.Localization.Commands`, to reach the resource. From the executor's namespace, the bare `Commands` probably binds to the namespace first, so member lookups such as `Commands.TakeScreenshot_Title` fail. I could add the same alias here, but I'd rather qualify each use as `Localization.Commands`. That resolves through the enclosing `Eltador` namespace, keeps the reference explicit at the call site, and avoids a file-level alias that hides which `Commands` is meant. There are only five call sites.

The `VisualSettings` references in the folder-missing message stay as they are, because nothing collides with that name. Behaviour should not change: the same resource keys feed the licence exception, the message box, the `FolderPickerOpenOptions` title and the `FilePickerSaveOptions` title. Other files that use a bare `Commands` from inside the renderer host still need a look for the same problem. A test should check that the screenshot licence exception carries the localized `TakeScreenshot_Title` text, and that the picker and save dialog titles match the resource strings. Mostly, though, a clean compile is the real check here.